The data layer for the customer and supplier ledger overview no longer builds. It still uses the old nested journal-role enumeration to find the sales role, and the project is moving to the single shared journal-role enumeration that the other dossier queries now use. The invoice date is also handled as if it could be null. The overview methods should build again against the current model. They should still split sales from purchases exactly as before and still return each invoice's and detail line's date unchanged, so the open-items and per-firm overviews keep showing the same rows.

Both overview methods work out the sales role as a string: they cast `DossierEnumTypes.DagboekRol.Verkoop` to int and call ToString. The first method is the one that builds the `IQueryable<Factuur>` named `xbas`. The second is `Getvw_Rekening_Klanten_Leveranciers_Where_DagboekRolAndFirma`. Each compares the result with the incoming `dagboekrol` string, and any other value is treated as purchases. The related dossier queries are being moved to `DagboekRollen` (`VerkoopDagboek`, `AankoopDagboek`, `FinancieelDagboek`), and the old nested enum is probably going away. So I point both lookups at `DagboekRollen.VerkoopDagboek` and keep the same cast-to-int-then-string shape. I do not switch to comparing enum values directly, because `dagboekrol` arrives as a string and the role column is matched as text elsewhere too.

The catch is the integer value. The comparison is against stored and passed-in text, so `VerkoopDagboek` has to have the same number the old `Verkoop` member had. If it differs, every sales request quietly falls into the purchase branch. It still compiles, so nothing would warn me. I need to check the two enum definitions side by side before relying on the swap.

The second problem is the date projections. In both methods, the invoice rows and the detail rows (through `t.GrootboekRekening`) fill `Datum` with `Datum.GetValueOrDefault()`. Another query in this layer calls `el.Datum.CompareTo(...)` directly on invoices, which suggests that `Datum` on the ledger entity is now a plain `DateTime`. If so, `GetValueOrDefault` no longer exists on it and the call fails to build. Assigning `Datum` straight through is the fitting fix. It also stops hiding a missing date behind `DateTime.MinValue` if the target property happens to be nullable. I should confirm the entity and view-model property types rather than assume. All four projection sites change the same way, and I leave the other fields as they are.

A test should pin down three things. Passing the sales role's string to either method returns only sales invoices. Any other role string returns purchases. The `Datum` on each returned row, from invoice and from detail alike, equals the source entity's date. Callers that pass the role string may still build it from the old enum, so they probably need the same switch. A search for remaining uses of `DossierEnumTypes.DagboekRol` across the project is worth running.